The result-list code in DMHelperPlugin spells the local holding `m_Node.LastResult` as "rezult". Related code has the same kind of slips: "hander" and "slantAlowance". These misspellings make the code harder to read and search. They should be corrected without changing behaviour.

In the routine that fills `m_List`, the last result from `m_Node.LastResult` is held in a local named `rezult`. That local is then used for the loop bound `rezult.Count` and for the element access `rezult[i]` that is passed to `data.CopyFrom`. The name is a plain typo of "result". Nothing else depends on it because it is a method-local variable, so renaming it to `result` changes nothing at runtime. I only need to update all three uses together and make sure no other `result` identifier already exists in that scope.

I'm doing the same cleanup nearby: `hander` becomes `handler` in the `ResultUpdated` raise, and `slantAlowance` becomes `slantAllowance` in `GetDMparam`. The "SlantAllowance" text in the parameter list output is already spelled correctly, so the emitted string stays the same. No new test is needed beyond a build and the existing list and parameter output behaving as before.